The multi-design project class carries a lot of clutter. It has fully qualified generic list types where the short name already resolves. Several boolean helpers store a result in a temporary only to return it on the next line. There is a redundant pair of parentheses around a deserialization call. One spot converts a value to a string a second time right after it has already been converted. I'd like this class tidied so it reads cleanly and matches the style being applied across the rest of the codebase. Its behavior must stay exactly the same.

This class builds its `Projects` lists as `System.Collections.Generic.List<MappedProject>` and `System.Collections.Generic.List<AgeMappedProject>`. Right beside them, `SimpleMapping` is created as a plain `List<SimpleMappedProject>`, so the short name already resolves in this file. The long form is just noise, and I'll shorten all three. The age-range check, `IsValidBirthdayValue` and `IsValidSimpleValue` each assign to a local (`result` or `p`) and return it immediately. Those can return the expression directly. The cast of `Common.Enums.DesirializeObject(...)` to `Common.ProjectConnectionSettings` has an extra set of parentheses around the call that add nothing, since the cast applies to the invocation either way.

The only spot that needs some thought is the project-name lookup. There the code computes `value` from `valueObj` with a null guard and then checks `string.IsNullOrEmpty(value)`. Inside that branch it calls `FindProjectBySimpleValue(valueObj.ToString())` instead of using `value`. Inside the branch `valueObj` is non-null, so `value` is exactly that `ToString()` result. Passing `value` gives the same argument and avoids a second conversion. The result should be equal for any well-behaved `ToString`. A type whose `ToString` returns something different on each call would be the only way to see a difference, and that seems unlikely for data-row values.

I'm keeping this to equivalent rewrites on purpose. The date-range logic compares `tm >= birthdayWithFrom && tm < birthdayWithTo`, with the upper bound at `project.To + 1` years minus an hour. That logic is untouched, and only the temporary goes away. I won't add a `using` or rename anything, because the shortened names already compile here. The same style of cleanup is going through the other TELLENOR classes, such as the card lookup, the encryption helpers and the settings deserializers. This file should follow the same pattern rather than bring in anything new.

Nothing else needs to change alongside this. Tests should confirm the behavior is unchanged. `IsValidSimpleValue` and `IsValidBirthdayValue` should return true only when a matching project exists. The age check should include the lower bound and exclude the upper. The name lookup should still leave the project unset for null or empty values and map a present value to its project name.